Recording a survey change-log entry currently returns before the row is saved, so a failed insert is never reported and a caller that reads the log right away may not find the entry. The entry should be saved before the call returns, and any failure should reach the caller. Separately, the incoming-mail configuration trace currently logs only a bare number, which is hard to read.

The change-log method resolves the client connection string through DataContext.Config.GetClientDBConnectionString. It then starts a Task.Factory.StartNew that opens a survey database, adds a ChangeLog with the survey, user, event type, object type and id, name, description and event date, and calls SaveChanges. Nothing keeps that task. An exception from the insert ends up only on the task, and nobody observes it. A caller also has no way of knowing when the row exists. I could keep the task and add a continuation that logs failures, but callers would still get a log that is not yet written and no error. Running the insert inline is simpler and gives them both.

I will replace the task with a direct call to CreateSurveyChangeLog, passing the connection string and the same eight values. I still need to check that it builds the ChangeLog with the same field mapping and disposes the database the same way. The cost is that callers now wait for the insert, which is probably acceptable. A test should check that a matching row with every field set exists as soon as the method returns, and that an insert failure throws to the caller. While in this file, I will make the GetIncomingMailConfiguration trace read "GetIncomingMailConfiguration Id={0}" instead of the bare id.